The customer document collection test always runs the client in English, yet the collection's outer query names its columns in Hebrew, as the Hebrew client's captions are. The test should run the client in Hebrew so it checks the collection the way Hebrew users actually see it.

Today ConnectionString hardcodes lang=ln_English, and Run always starts sydalin.exe under mono with that string. So every test, including CustomerCollectionListsAllDocumentsOfTheChosenClient, drives the client in English. The DocCol collection, though, builds an outer query whose column names are in Hebrew, matching the Hebrew client's captions. An English-only run therefore does not exercise the collection in the language its columns are written for.

I'm giving ConnectionString and Run an optional sLang parameter that defaults to "ln_English". That way every existing call keeps its current behaviour, and only this one test passes "ln_English"'s Hebrew counterpart, "ln_Hebrew". I prefer this to switching the whole suite to Hebrew or adding a second harness. I'm also adding a comment above the test that explains why it runs in Hebrew. The assertions stay as they are: DocCol for client C30000 still has to list exactly two rows, one of which contains inv3002.pdf.